The ring-explosion effect setup leaves the module's own position.Y changed after it finishes, because the ring loops shift it upward as they go. The effects are placed at groundTargetPosition anyway, so the module should end up at the height it started at. That way later logic and drawing see the correct position.

The method seeds a Random from game.RandomSeed() and runs the ring loops. Inside the first loop, each step adds 500f to this.position.Y before pushing a SpriteEffectRingExplosion1 onto game.ActiveSpriteEffects. The existing comment says these loops shift and reset position.Y. The effects themselves are placed at groundTargetPosition, so the shifting doesn't affect where they appear. What it does affect is anything that reads this.position after the method returns, and that probably includes the Draw override. I don't want to reason through every per-loop adjustment to make sure the net change comes out to zero.

So I'll capture position.Y in a local before the loops and assign it back once the last loop has finished, at the end of the method. That is more robust than trying to balance each increment with a matching decrement, and it leaves the loop bodies and the random sequence untouched. I'll also update the comment so it says the value is restored. A test should call this setup and assert that position.Y equals its starting value, and that the effects added are unchanged.